Buttons in the runtime debug overlay are unreliable: game code that asks whether a button was clicked usually gets false, because the click is forgotten before it can be read. Each click should be reported exactly once to the next query. Also, watching a variable whose value is null throws while drawing the overlay. It should display instead, so one null does not break the whole panel.

Right now Check assigns State straight from GUILayout.Button, and QueryButton just returns State. OnGUI runs several times per frame for different events, and the button probably reports true only during the pass that handles the click. Every later pass overwrites State with false, so a query from Update almost never sees the click. I want State to latch: Check ORs the click result into it, and QueryButton reads it and resets it to false. That gives "clicked since the last query" semantics, and I'll update the doc comment to say so. Since State is now sticky, the Command must fire on the per-pass click result rather than on State. Otherwise a latched State would re-run the command every pass. Buttons that carry a Command may never be queried, so their State stays true, but nothing reads it.

For watches, the explicit ToString call on a null value throws. String concatenation already turns null into an empty string, so dropping the call is enough, and the stale comment about it goes too. Tests should pin three things. A click followed by two queries returns true, then false. A Command runs once per click. A null watch value draws without an exception.